Rooms can only be turned into their display name (for example "Winning" for WinningPokerNetwork). There is no way to get a room's short form such as "PS" for PokerStars from the Abbreviation attribute declared on the Rooms enum. Compact labels like per-player notes file names ("Nickname,PS.notes") need that short form, so a room should be convertible to its abbreviation in the same way it already converts to its name.

Today the extension class holds one static dictionary, `names`, filled by ReadNames. ReadNames goes over the public static fields of Rooms and takes each field's NameAttribute text, falling back to the field name. ToName then looks the room up and falls back to `room.ToString()` for values with no declared member. Abbreviations declared with AbbreviationAttribute are never read, so callers such as the player notes path builder have nothing to call. I'll copy that pattern exactly: a second cached dictionary filled once by a ReadAbbreviations pass, and a ToAbbreviation extension with the same fallbacks. Reflecting on every call would also work, but caching matches what names already does and keeps lookups cheap in per-file paths.

Edge cases follow from the fallbacks. A member without the attribute yields its field name. An undeclared numeric value yields its number. If two members share a value, the later field wins, as with names. Since the result ends up in file names, I probably need to check that the declared abbreviations are unique and contain no characters a file name can't hold. Tests should pin down "PS" for PokerStars, the field-name fallback for a member without the attribute, and the number for a cast value that no member declares.